When the user presses "Stop" during a scan or topology build, the scan is abandoned, but the adapter keeps streaming the read it had already started. Any new request then runs into that leftover stream. Starting a scan again right away, or opening a service screen from a tapped cell, can fail or return garbage. Stopping should leave the adapter quiet and the connection usable, so the next operation works immediately.

In each of the read loops here, the code checks the reply and sets `notSt = true` when something goes wrong, such as a CRC error reported as `Enums.Err_port.Err_CRC`. Only when `notSt` is true does it build the seven-byte stop message (starting with `$`) and send it to the adapter. When the user cancels, `in_work` probably drops to false and the loop exits, but `notSt` stays false, so no stop message goes out. The adapter keeps streaming line data, and the next command on the same link collides with it. That is the cause: cancellation skips the adapter-stop path entirely.

The smallest consistent fix is to send the same stop message whenever `in_work == false` as well, widening the existing condition in all five places rather than writing a separate cancel handler. Keeping the stop logic in one spot per loop makes it impossible for the two paths to drift apart. I still need to check that the loops actually observe `in_work` before reaching that check, and how `ret` is reported on cancel, so the UI shows "Поиск прерван пользователем" or "Процесс прерван" rather than a CRC error.

The tests should pin down three things. A scan started immediately after a stop completes successfully. The link is still connected after stopping a topology build. Tapping a cell mid-scan opens a service screen that actually polls.